When a transformation is initialized with a reference point in degree-minutes (NMEA DDMM.mmmm) and an explicit zone, the point is never converted to decimal degrees. The stored reference data, such as the local scale, comes out wrong. Degree-minute input should behave the same whether the zone is given or detected.

At present, in this initialization path, the point's Latitude and Longitude are copied into a PointDouble. Global.DegMin2Decimal runs only inside the `zone == -1` branch, which is the branch that detects the zone through Global.GetZone. If the caller passes a real zone, for example 32, together with eAngleFormat.degreeMinutes, pd keeps the raw DDMM.mmmm numbers. Everything computed from pd after that treats a value like 4808.22924 as degrees. I'll move the format conversion ahead of the zone check so that it runs unconditionally. Zone detection then simply reuses the already-converted pd. I could duplicate the conversion in an else branch instead, but converting once up front is simpler.

For tests, the round-trip theory should take a format parameter. It should build the transformation from the NMEA version of the Munich point. The key case is eLocType.local with zone 32 in degree-minutes: the local coordinates must match the decimal case, which pins down the stored scale.